The empirical-distribution test for the single-machine TWT run doesn't enter the values 1, 2, 3 the way a user would. It writes rows straight into the dialog's dataset table, so it never checks that the dialog's grid actually accepts typed rows through its new ("*") row. The test should drive the editor grid like a user, including on Mono, so that a broken grid gets caught.

Right now ExponentialAndEmpiricalJobsFollowTheirArguments fills the EmpiricalDistributionDialog by calling AddTempDistributionTableRow on ds1.TempDistributionTable and then clicks Button3. That skips DataGridView1 entirely. The dialog is changing to bind its grid through a BindingSource, and on Mono it drives the "*" row itself. I want a test that exercises that path. The SingleMachineTests class already has a TypeRow helper that types into the "*" row as a user does: for each cell with a non-empty value it sets the current cell, begins the edit, sets the editor text and ends the edit. I'll move that helper into Driver as a shared method so both test classes can use it, rather than copying it.

I'll type three rows with TypeRow: "1"/"0.2", "2"/"0.5" and "3"/"1". The third row is still pending after typing. I'll then set CurrentCell to cell (0, 3), the new "*" row, so it gets committed the way a user moving off it would. That happens before Button3 is clicked, so the third value isn't lost. The test then checks that job B still follows the 1, 2, 3 distribution and the VerifyUpdateDialog answer as before. The comment above the test needs updating to say the values are typed into the editor.